The sphere and cylinder checks in the primitive-solids tests only confirm that constructing MakeSphere and MakeCylinder gives a non-null handle. They never check that the shapes built are correct. I want these tests to look at the actual topology and geometry: what the solid contains, and where the meridian lies at known parameters. I also want a test that a sphere with a negative radius gives no solid. Without these checks, a broken wrapper could still pass.

At the moment the sphere and cylinder lines assert only that GetHandle() is not IntPtr.Zero. That would pass even if Solid() returned garbage. The other wrappers now expose Solid() on MakeOneAxis, so I can take the solid from each maker and walk it with a BRepSweep.Tool, the same way I probably already do elsewhere. For the sphere I expect shape index 2 to be a SHELL and index 3 to be a Face, which is the single spherical face. For the cylinder, index 1 should be the SOLID. These index expectations follow the sweep tool's numbering, and I need to check them against a real run rather than assume them. On the geometry side, the BRepPrim primitive behind each maker, reached through Sphere() and Cylinder(), gives MeridianValue. The sphere's meridian at π/2 should be the pole at (0, 2). The cylinder's meridian at height 3 should be (1, 3). I compare through Doubles.Of, the same as the cone check.

For the failure path, the existing pattern for degenerate input is to assert Null, as with MakeBox(0,1,1) and the negative cone. So new MakeSphere(-1).Solid() should return null rather than throw. That relies on the wrapper turning a construction failure into a null Solid(), which is how the box and wedge cases already behave. The test should pin down both the positive structure and that null result.